When a bridge call from the page fails inside the native handler, for example a package whose PackType is a string instead of the expected value, the JavaScript promise still resolves as if it succeeded. Page code cannot catch the failure. Such calls should reject instead.

Today, when handling a bridge message throws, the catch block calls SendResponseToWebView(id, new { error = ex.Message }). That serializes as { id, result: { error } }, so the failure travels inside result and looks like any other handler reply. A package with PackType: 'SendToPrinter' probably fails to deserialize, likely because PackType is expected as a number. That failure goes down this path, and processPackage resolves. I will give SendResponseToWebView a nullable result and an optional error, and serialize id, result and error side by side. The catch path then sends the message as a top-level error. The injected JavaScript that resolves the pending promises still needs a look, to make sure it rejects when error is set.

Replies that handlers return on purpose must keep their current shape: "Unknown method: Foo" and "Unknown PackType: SendToPort" still arrive as result.error and should still resolve. In the bridge test I will add a processPackage call with a string PackType and expect "malformed rejected". The existing ping, unknown, unhandled and method lines should keep passing.